On the ship map, moving the pointer over an icon such as the exit or a locker should show that icon's popup text. Moving it over empty map should show no popup. Today hovering doesn't reliably bring up the right popup, so players can't tell what the map icons mean.

In the test HUD, the HUD camera sits at the origin with no set distance from the canvas, so canvas points probably don't project to the screen points where they are drawn. Pointer hits against icons then miss. Beyond that, the icon container has no size, and icon prefabs have no explicit size, so neighbouring fittings' markers could overlap or fail to register. The profile beside the map was also inert, since drawsSelf was false. I'll place the camera back along z so its view exactly covers the canvas, using Screen.height and the field of view. I'll give MapIcons a 1000 by 800 size so it covers the full-screen map, and make icons 24 by 24. The profile should draw itself, which means making FlowContent.MakeProfile public.

The test boots, boards, and finds each icon's on-screen point from the shown "[Exit]" and "[Locker]" labels. It points there, waits a frame, and checks the popup text: "Exit: back to the STEV" and "Locker: may hold loot". Pointing at (960, 200), where there is no icon, must leave mapPopup inactive, so a stale popup from the previous hover must not linger.